Code that checks whether a network call succeeded compares `result.Error` against many different names: `ErrorCode.NONE`, `ErrorCode.None`, `ErrorCode.OK`, `ErrorType.NONE`, `Result.ErrorCode.None`, `E_ERROR_MASSAGE_TYPE.NONE`, and a cast to `NetworkManager.Error`. Success should be tested against a single shared "no error" value everywhere, so callers agree and stay compiling.

In this sample-unit class, both the sale completion handler and `NwCmdUnitCommonCompleted` decide success by comparing `result.Error` with `NetworkManager.ErrorCode.NONE`. Across the project, other callers use a different spelling for the same idea. Examples include `ErrorCode.OK`, `Result.ErrorCode.None`, `ErrorType.NONE`, `E_ERROR_MASSAGE_TYPE.NONE`, and `GameMenu`, which casts to `NetworkManager.Error` before comparing. That inconsistency probably means the type behind `Result.Error` no longer matches many of these names.

I'm standardising every success check on a single top-level `NetworkError.NoError`. I prefer that over picking one of the nested `NetworkManager` enums, because none of the existing spellings is clearly canonical. A top-level type also lets the `GameMenu` cast disappear.

Here, only the comparison changes. The removal of sold units from `unitInfos` still runs only when the call succeeded. The `Result.Error` type and the remaining callers still need a check so that every site compiles against the same value. A test should confirm that a successful result takes the success branch and a failure does not.